In IconSet, the private fields that cache the themed icon variants have clipped names: m_iconHigh, m_iconHighHover and m_iconDis. GetIcon also uses the throwaway name ic. Because of this, the fields don't visibly match the IconStyle values they hold (Highlighted, Highlighted | Hover, Disabled), and the class reads less clearly than it should. The names should be spelled out in full, with no change in behaviour.

IconSet keeps one cached Icon per style. TryGetIcon maps an IconStyle value to a backing field, and the theme-apply method fills each field through theme.TryGetIcon with the matching style and Size. The plain and hover fields already have clear names, m_icon and m_iconHover. The other three are abbreviated. A reader has to work out that "High" means Highlighted and "Dis" means Disabled, and the switch cases that name the full enum members don't line up visually with the fields they return. I'll rename the three fields to m_iconHighlighted, m_iconHighlightedHover and m_iconDisabled so each matches its IconStyle member. I'll also rename the out variable in GetIcon from ic to icon. That name is free there because GetIcon has no other local called icon.

The fields are private to this sealed class, so every reference should be inside this file. Those are the field declarations, the Highlighted, Highlighted | Hover and Disabled cases in TryGetIcon, and the three assignments in the theme method. Nothing outside the class should need to change, but it's worth a quick search for reflection or serialization that might use the old names as strings. I'm not touching the logic itself: the switch still returns the same field for each style, and the theme still only overwrites a field when its lookup succeeds. Because of that, existing tests that check GetIcon for each style after a theme is applied should keep passing, and no new test is needed.